Several methods in the editor panel (Activate, SwapEraser and EditorDefineSwitchTarget) each declare a local boolean that is always true. They then compare other booleans against it, as in isEraserActive == flag or forcePrevious == flag. A reader has to go back to the declaration to learn that "flag" just means true, and every method repeats the same pattern. Please clean this up so each condition says directly what it tests. Behaviour must stay exactly the same: the same branches run in the same cases, and the logging, eraser swapping and switch-target handling are unchanged.

At the top of Activate, SwapEraser and EditorDefineSwitchTarget there is a line bool flag = true, and the local is never assigned again. Its only use is as the right-hand side of equality checks. Activate uses it for isEraserActive, isActive and MainScript.GUIInspectorPanel.isOpened. SwapEraser uses it for forcePrevious in each of the draw and triggers branches. EditorDefineSwitchTarget uses it for gEditorSwitchTargetCreate and for the local found. Because the value is fixed, every one of these checks is just "is this boolean true". The indirection only makes the reader look up what flag holds.

The need is readability, not a bug. The name suggests something that can change, yet nothing changes it. Someone scanning SwapEraser could easily wonder whether flag stands for some mode. Making the literal meaning visible at each comparison removes that doubt.

I considered two approaches. One is to drop the comparison entirely and write if (isEraserActive) or if (forcePrevious), which is the shortest form. The other, more conservative one keeps each condition's shape and replaces flag with the literal true. I am taking the conservative option. It is a purely mechanical substitution with no chance of accidentally flipping a negation. This matters especially in the !(currentMode == mode && isActive == flag) expression in Activate, where rewriting the inner part could drop or misplace the outer negation. The code next to it already mixes styles: if (!isActive) and if (!found) are bare, while other checks are explicit. Leaving == true keeps this change narrow. Simplifying further can be a separate pass.

There are edge cases. The field isActive is compared as isActive == flag inside the combined condition and as plain !isActive right after it. Both keep their meaning. found is a local that gets reset to false and reused across two search loops in EditorDefineSwitchTarget. Only the comparisons against it change, not its assignments, so the loop and RemoveAt logic on aEditorSwitchTargets and on the triggerdataX/triggerdataY collections of MainScript.Walls[TriggersMode_SelectedTriggerIndex] stay exactly as they are. The Debug.Log calls, including the "EditorActivate : " string built with RuntimeServices.op_Addition, remain as they are. In the rest of Activate, the TriggerUnselect call that runs before the same-mode check also keeps its position.

Nothing else needs to change. flag is local to each method, so removing its declaration cannot affect other files or members. I still want to search the rest of the class for any other method that declares the same kind of always-true local, so the cleanup covers everything. I will leave such methods alone if they fall outside this scope.

A test should show that behaviour is identical. Calling Activate with the mode already active and the eraser on should still call SwapEraser(forcePrevious: true) and then skip the mode switch. Switching to a new mode while inactive should still close the inspector panel when it is open. In SwapEraser, each branch should restore the previous draw or trigger tool only when forcePrevious is true. In EditorDefineSwitchTarget, a grid should be added as a target only when creating and not already present, and removed from both lists when not creating and found.